The Stock Statement Normal screen values every product's closing stock at the net purchase rate (without tax). Users also need a "special" stock statement that values closing stock at the landing rate. It should otherwise behave exactly like the normal one: same period selection, same grid, and the same print and CSV export. The printout and the CSV should indicate that they are the special variant. Today there is no way to get this without duplicating the whole screen, and duplicating it risks the two statements drifting apart.

fmStockStatement fills gridMain product by product. For each row it computes the closing value using objClosing.getWithoutTaxRate(). Both the CSV path and the print path hard-code Special to an empty string on clsStockStatementCsv and clsStockStatementPrint. The form has no hook where a different rate or label can be supplied, so a landing-rate statement would mean copying the screen.

I want a second screen, fmStockStatementSpecial, that inherits from fmStockStatement and changes only what differs. In the base form I add a protected Special field that defaults to "". The export and print code passes that field instead of the literal, so the normal screen still sends an empty value. I also move the rate lookup into a virtual closingRate(clsUptoDateStockPositionExt). Its default returns getWithoutTaxRate(), so the normal statement keeps its current numbers. The subclass overrides closingRate to return the landing rate and sets Special to whatever marker the print and CSV classes expect. I make pnlTitle protected so the subclass can retitle the header. I prefer overriding to adding a flag or a branch inside the loop, because it keeps the loop untouched. I still need to check how the print and CSV classes use a non-empty Special, and which method on the closing object gives the landing rate. The new form then has to be registered in the menu.

A test should confirm two things. The normal screen still produces identical closing values and an empty Special in both outputs. The special screen values each row at the landing rate, and its print and CSV carry the special marker.